Looking up an object by type in the player host fails whenever the requested type is an interface or otherwise cannot be used as the type argument of Unity's generic FindObjectsOfType. Callers should be able to ask for any type, including an interface that a MonoBehaviour implements, and get the first matching object. Component lookups should keep finding hidden components in the active scene.

Right now `Find` uses reflection to build a closed `Object.FindObjectsOfType<T>()` with `MakeGenericMethod(type)` and invokes it. That method is probably constrained to `Object` subclasses, so for an interface type or any non-`Object` type the construction throws before any search happens. Only when the type derives from `Component` and nothing active is found does it fall back to scanning the active scene's root objects with `GetComponentsInChildren<Component>(true)`. `FindOn` repeats that same active-then-hidden scan inline. I want to drop the reflection entirely. For component types I run `FindObjectsOfType<Component>()`, whose type argument is fixed, followed by the hidden scene scan and filter with `type.IsInstanceOfType`. Pulling that sequence into a shared helper lets `FindOn` use it too, instead of keeping two copies. For everything else I query `FindObjectsOfType<Object>()` and filter the same way. That covers interfaces, because `IsInstanceOfType` works on any runtime type and no generic argument has to be satisfied.

There are trade-offs. Filtering every loaded component is probably slower than a typed query, but the lookup is rare and lazy enumeration stops at the first hit. A type that `Component` is not assignable from, such as an interface, goes through the `Object` branch and only sees active objects. So a hidden component implementing an interface is still not found. I'll leave that as it stands. Tests should pin down four things: an interface lookup returns an active implementing MonoBehaviour, a concrete component type still finds an inactive instance, a non-component `Object` type still resolves, and `FindOn` still matches by path suffix.